The one-shot audio helper hands back the AudioSource it creates, but that source sits on a temporary object that is destroyed once the clip ends. Keeping it invites callers to hold something that soon disappears. The helper should simply play the clip and return nothing.

Today PlayClipAtTransform builds a "One shot audio" GameObject at the transform's position and adds an AudioSource. It sets the volume and pitch, calls Play, and schedules Object.Destroy on the object after clip.length / pitch. It then returns that source. The return value is a handle to something with a fixed, short lifetime, so any caller that keeps it ends up holding a destroyed component. The real intent is fire-and-forget, so I'm making the method void and dropping the return. I'm also dropping the doc comment, since the name and body already say what it does. I prefer this to documenting the lifetime, because narrowing the signature removes the misuse outright.

Callers need checking. The pickup paths, probably Coin and the powerups, pass their pickupSound here. Any that assign or chain off the result will stop compiling and must be adjusted. The demo program now hands in a plain new AudioClip(), so a test should check that a pickup still plays and that the temporary object is cleaned up after clip.length / pitch.